The spline path preview has three problems. With `displayPreview` on, the spheres do not appear until `ShowPreview()` is called. A sphere count that is not a multiple of ten puts the spheres at the wrong points; below ten the values are not even finite. After `HidePreview()` then `ShowPreview()`, the spheres stay parked off-screen until the target moves. The preview should show correctly from the start and after re-showing.

At start, when `displayPreview` is true, the code builds the `spheres` array but never sets `isPreviewEnabled`, so the update loop does nothing until something else turns the preview on. The placement formula divides `i * 0.1f` by `spheres.Length / 10`, which is integer division. It only gives t = i/n when the count is a multiple of ten. With five spheres the divisor is 0, which gives infinite or NaN parameters. Making the literal `10f` keeps the written shape but makes t equal i/n for any count. The comment should say that in general terms, not just for forty spheres.

Placement is also gated only on `targetPos != targetLastPosition`. `HidePreview()` moves every sphere to (-9999, -9999, -9999). A later `ShowPreview()` with a still target then never moves them back. I'll track whether the spheres have been placed since the preview was last shown. I'll place them when that is false or when the target moved, set it true after placing, and clear it in `HidePreview()`. That is simpler than copying the placement loop into `ShowPreview`, and it keeps all positioning in one place. The test should use five spheres and check three things. The spheres must be placed on the first frame without calling `ShowPreview`. They must be repositioned when the target moves. After hide and show with the target still, they must return to the curve.